In SetupSQLEditor, the two local font variables have misleading names. The editor's Font object is called `fontStyle`, though it is a Font, not a FontStyle. That is confusing because the same method also passes `System.Drawing.FontStyle.Regular` to ApplyFont. The popup's font is called `intellisenseFontSize`, though it is a whole Font, not a size. I want these locals named for what they hold, with no change in behaviour. Then the next person tuning editor or popup fonts will not misread which value is which.

SetupSQLEditor builds two Consolas fonts, size 14 for the editor and size 12 for the intellisense popup. The 14-point one goes to UserMarginTextFont, Font, LineNumbersFont, ColumnGuidesMeasuringFont and WordWrapColumnMeasuringFont, and then to ApplyFont together with FontStyle.Regular and "sql". The 12-point one goes into SqlIntellisenseAppearance next to ContextChoiceSize of 500 by 300. The names are the only problem. `fontStyle` clashes with the FontStyle enum argument sitting right beside it in the ApplyFont call, and `intellisenseFontSize` suggests a number when it is a Font.

I will rename them to `editorFont` and `intellisenseFont`. That pairs them clearly and matches how the comments already describe them. I considered folding the sizes into named constants or extracting a helper, but that is more than the problem needs. A pure rename keeps the method reading the same and is easy to review.

Both names are method locals, so nothing outside this method can refer to them. The only other work is updating every use inside the method: the five property assignments, the appearance initializer and the ApplyFont call. Any missed use would fail to compile, so it can't slip through silently. The comments mention no variable names and can stay as they are. Behaviour is identical, so there is nothing new to test. At most, an existing check that the editor gets a 14-point font and the popup a 12-point font should still pass.